The tile server's add-provider call only accepts offline .azdb sources. A tile package (.tpk) or an ArcGIS cache (named by its Config.xml) is refused with a "does not serve" error, even though the map providers for those kinds already exist in the project. We want the server to accept and store all three kinds of source, each checked against a file that really exists. Other kinds should still be refused with the reason. This lets users publish their existing ArcGIS tile data without converting it to .azdb first.

Today AddProvider compares provider.ConfigType to the literal "AZDBMapProvider" and throws NotSupportedException for anything else. For that one kind it deserializes the JSON into an AZDBMapProviderSetting, checks that AZDBFile exists, and XML-serializes the setting with a serializer fixed to that type. All the logic is hard-wired to one setting class.

I want to map each config type to its setting class. For the load path, MapComponent will expose GetSettingType and GetSourceFile. GetSettingType returns null for unsupported kinds. GetSourceFile picks out the relevant path from a DynamicProviderSetting. AddProvider can reuse both, so the two sides agree on which kinds are served. The alternative is to add one branch per type in AddProvider, but that would duplicate the lookup and drift from the loader. After the lookup, I deserialize the JSON with the runtime type, cast it to DynamicProviderSetting, check the file, and serialize it with XmlSerializer(type).

ArcGIS caches need special handling. The setting's derived values, such as ServiceUrl, come from its ConfigXML text. So when the source is an ArcGISCacheMapProviderSetting, I read the Config.xml file's text into ConfigXML before serializing it, and the stored record then holds what the cache needs. The file check still uses File.Exists on the path. The loader also tolerates directories, but here a Config.xml path or a .tpk is a file. A null or blank path must still produce FileNotFoundException, and the message should now use the extracted path. Tests should cover each of the three types being stored with the right element, an unknown type being refused, a missing file for each kind, and an ArcGIS cache record containing the Config.xml text.